The banner and "more games" tests pin the exact store URL, including the promoted game's package id and one specific referrer string. Whenever the promoted app or its campaign tags change, tests in several classes break even though the game behaves correctly. They also fail to catch the bug that matters: a referrer that carries the name of the field holding the tag instead of its value. The checks should confirm a well-formed store link whose referrer tag matches the screen, without hard-coding one app.

Right now the hint shop tests keep a Dragon constant holding the full store URL. After each tap on a banner in the hint list, hint or hint-more layout, they assert that the output contains that exact string. The game screen tests and the script command tests repeat the same idea with their own literals. Some match the whole URL, others only a referrer fragment such as a DragonCastle or DraculaEscVIP prefix. So each test depends on which app happens to be promoted. None of them checks that utm_source, utm_medium and utm_content agree, or that the tag is a real value rather than a leftover field name.

I'll move the check into one shared helper that the hint shop, game screen and script command tests all call. It takes the output and the expected suffix, such as "banner", "clear" or a screen label like "yoko". A multiline regex matches a line that starts with "url: " and points at a Play Store details page for any dotted package id. A named group captures the tag, and backreferences require the same tag in all three utm fields. Then I assert that the tag does not contain "AnalyticsTag" and that it ends with "_" plus the suffix. Matching loosely with contains and a prefix would be simpler, but it would let the actual failure mode through.

With the helper in place, the Dragon constant in the hint shop tests has no remaining use, so I drop it. The edge cases to pin: the match must fail if the three tags differ, and the package id must start with a letter. The failure message should print the whole output so a mismatch is easy to read.